The menu test class names its tests after old job codes. They are called M1_ through M8_, and the file's header comment says "The menu jobs M1-M8". Other test files carry the same kind of codes (G1–G13, M16) in their comments and region names. Those codes belonged to a planning list that a reader of the tests cannot look up, so they say nothing about what a test checks. The names and comments should describe only the behaviour under test: start, save slots, level cube, settings, credits and exit. The test bodies and their assertions must stay exactly as they are.

Today each fact in the menu test class has a name like M1_ASaveLeftByAnEarlierRunIsLoadedWithItsThreeSlots or M8_ExitButtonCubeFaceAndEscapeSaveAndQuit. The header comment describes the class as "The menu jobs M1-M8". The part after the prefix already says what the test does, so the prefix adds nothing but a cross-reference to a numbering that lives outside the code. It also sorts tests by number in runners, which no longer matters. The fix is to drop the prefix and leave the descriptive remainder unchanged: ASaveLeftByAnEarlierRunIsLoadedWithItsThreeSlots, VeteranIsSavedAndItsEnemiesAreAFifthStronger, and so on through ExitButtonCubeFaceAndEscapeSaveAndQuit.

The header comment needs the same kind of rewrite. Instead of pointing at a job range, it should list what the class covers: the start, slots, level cube, settings, credits and exit, played through the start's menu scene. That matches the style of the sibling class header, "The menu's left panels, shops, wizard sheet, bestiary, achievements and the developer-settings sequence". Keeping the headers parallel makes it obvious which class to open for a given screen.

I could keep the codes and only add descriptions. But that leaves two naming schemes side by side, and the codes would still need their source to mean anything. Renumbering has the same problem. Dropping the codes everywhere is simpler and consistent. The sibling class MenuTests2 then needs a name by content too, such as MenuPanelTests, because a trailing "2" is just another ordinal. The other test files need the same pass: G1–G13 and M16 in comments, and the "Jobs" region in the battle tests, which would become something like "Battles played through". No test body changes. The Play.Do scripts, waits and assertions all stay exactly as they are.

The edge cases are mechanical. Method names must stay unique within the class after the prefix goes. They do, because every remainder differs. Anything that filters tests by name, such as a runner configuration or a script grepping for M1_, probably needs a look, since those filters would silently match nothing. No new test is needed, because behaviour is untouched. The check is that the suite still discovers the same number of facts and theories, that all of them still pass, and that no M-number or G-number remains in the test sources.